In GetPlayerHealth and GetOpponentHealth, the running total is held in a one-letter local called `h`. That makes both functions harder to read than they need to be. The local should get a name that says it holds health. Behaviour and results must stay exactly as they are.

GetPlayerHealth and GetOpponentHealth each declare `int h`, set it to 100, and add headExtra, bodyExtra and handExtra. They then return the sum. The extras already have descriptive names, so the base value with a cryptic name stands out. I'm renaming it to `health` in both methods. This is the same kind of cleanup as renaming `a` to `upgradeSlots` and `ctot` to `clipBonus` elsewhere in the `Main` partial class.

The rename is local to each method, and each method's only uses of `h` are its declaration, the assignment of 100, the `+=` and the return. I'll check that no other local or field in these methods is already called `health`, so the new name doesn't clash or shadow anything. I'm keeping the declaration and the assignment of 100 as separate statements so the logic stays untouched. No callers change. A test only needs to confirm that both methods still return 100 plus the equipment extras.